Connecting to the matchmaker and sending requests is fragile in a few ways. If the matchmaker host resolves to more than one IPv4 address, connecting fails outright instead of just using one. When connecting is cancelled around the time it completes, the completion callback can throw. A request's returned response can carry leftover fields from unrelated messages of the same type that arrived first. And if the client instance is swapped while a request is pending, the handler is unhooked from the wrong client. All of this should just work.

In the connect path, the server address comes from `Dns.GetHostAddresses` filtered by `.Single` on `AddressFamily.InterNetwork`. `Single` throws when there is more than one match, so a host with two A records cannot be reached at all. Any IPv4 address will do here, so I switch to `First`. It still throws when there is no IPv4 address, which is still the right failure. I'll rewrite the comment to say that the first of several addresses is used.

The `ConnectInBackground` callback calls `tcs.SetException` or `tcs.SetResult`. A cancellation callback is registered that disconnects and calls `tcs.SetCanceled()`. The connect callback does dispose that registration first, but cancellation may already have fired by then. In that case the completion source is finished and the `Set*` call throws inside the DarkRift callback. Using `TrySetException` and `TrySetResult` makes whichever completion comes first win and drops the later one quietly. I leave the cancellation side as it is.

The more serious problem is in the request/response method. `responsePayload` is one instance created up front. Every message whose tag matches is `MergeFrom`'d into it before the request id is checked. Protobuf merge adds to what is already there, so a response to someone else's request that arrives first leaves fields behind. If our real response does not set those fields, they survive into the instance we return. The fix is to decode each incoming message into a new `TExpectedResponsePayload`, read the request id from that instance, and complete the task with it. I keep the up-front `responsePayload` because the method still uses it to check that the response type exposes a request id before sending. Its comment should now say it only provides the expected type. An alternative would be to clear the shared instance before each merge, but a fresh instance per message is simpler and doesn't depend on a reset being complete.

The `finally` block unsubscribes with `_darkRiftClient.MessageReceived -= ...`. The field is read again after the await. If the connection was replaced in the meantime, the handler stays attached to the old client and we try to detach it from one it was never attached to. I capture the client in a local, `requestClient`, just before subscribing and unsubscribe from that. The same handler is still used for both. The comment about a second matching response or a late timeout making `SetResult` or `SetCanceled` throw describes a separate issue that I am not touching here. It probably deserves its own look.

Tests should cover a few things. The first is a DNS result with two IPv4 addresses connecting successfully. The second is cancellation racing the connect callback without an exception escaping. The third is a response-type message carrying a different request id and an extra field arriving before the real response, followed by a check that the returned payload lacks that field. The last is replacing the client during a pending request and confirming the original client no longer has the handler attached afterwards.